Send events sent to the stick behave wrongly in two ways. A send count of 0, which the settings use to mean "keep sending" (the key-held case, for example), goes to the device as 0 and not as its continuous value of 256. The start-time wait also reaches the device in milliseconds, while the device expects seconds. As a result, continuous and delayed events do not run as set up.

Today the conversion copies SendFrequency straight into parameter.SendCount. It also scales StartTime into milliseconds, by 1000, 60000 or 3600000 for the s, min and h units, because the wait is treated like Interval. The device's wait field is in seconds (1..86400), so the multipliers must be 1, 60 and 3600, with any other unit still giving no wait. For the count, the device reads 256 as "send continuously" and 1..255 as real counts. The settings use 0 for continuous, so I map 0 to 256 and pass every other value through as it is. I don't touch the Interval conversion, which stays in milliseconds.

A test should check that a key event with frequency 0 reaches the stick with Count 256 and keeps sending while the key is held. It should also check that a time event with count 5 sends exactly 5 times. The 24-hour limit on start time is a dialog validation concern and is handled separately.